Entities and their sketches get filed inconsistently. AddSketch treats a sketchSense of 0 as the top sketch, but AddEnt puts sense 1 into the top list, so points from the top sketch end up in the bottom list. Separately, passing a null sketch fails before the existing null check can act. Both sides should agree, and a null sketch should be handled gracefully.

AddSketch stores the sketch as swTopSketch when sketchSense is 0 and as the bottom sketch for any other value. AddEnt, however, sends an entity to topPointsArray only when sketchSense is 1, and to the bottom list otherwise. A caller that passes 0 for the top sketch therefore gets the sketch filed as top while its points land in the bottom list under the bottom counter. Flipping AddEnt's test to 0 makes both methods share one convention. I keep 0 rather than changing AddSketch to 1, because AddSketch's comment and existing callers are probably built around 0. I still need to check the call sites to confirm what they pass.

AddSketch also reads swSketch.ModelToSketchTransform before its swSketch != null check, so a null sketch throws and the guard never runs. Moving that read inside the guard fixes it. Tests should check three things: sense 0 puts both the sketch and its entities on the top side, a nonzero sense such as 2 goes to the bottom, and a null sketch no longer throws.